The step-goal time-remaining estimate is wrong. It scales elapsed run time by the fraction of steps still missing, so halfway to the goal it shows half the elapsed time instead of the same again. It also misbehaves before any steps are counted. Users relying on auto-stop need a believable countdown.

In AutoStopService, the step-goal branch computes percentStepIsComplete and then returns RunTime times the incomplete fraction. That is the wrong proportion. If the pace so far holds, the remaining steps take RunTime times incomplete divided by complete. At exactly half the goal, that equals RunTime, not half of it. I'll use that ratio and keep the existing nine-hour cap on the result. Dividing by the complete fraction breaks when steps is zero, so I'll return TimeSpan.Zero there, since there is no pace to estimate from yet. Past the goal the incomplete fraction would go negative, so I clamp it at zero with Math.Max.

In the existing treadmill test, once the belt has run and stopped, I'll turn on the estimate setting through the settings component's fourth select. I'll set the step goal input to twice the current StepCount and assert that EstimateTimeRemaining matches RunTime within half a second. The finally block also has to reset ShouldEstimateTimeRemaining so other tests aren't affected.